When a printer entry in the printers file lacks PageLength, Narrow or Layout, the printers grid shows defaults (P, 70, W), but opening that entry for editing fails. The edit dialog should open and show the same values the grid shows, so such entries can be edited.

The edit dialog fills its controls straight from the typed row. It calls _PrinterRow.PageLength.ToString() and indexes Narrow[0] and Layout[0]. A typed DataRow accessor on a DBNull column throws, so a printer written without those elements cannot be edited at all. The grid does not hit this because its column styles use NullText. A test shows those as "P", "70" and "W" for Layout, PageLength and Narrow.

I check each column with IsNull and fall back to the same literals the grid uses. Then the edit matches what the user just saw. I keep this as a display-only fallback and don't fill in the row itself, because changing the loaded data when a dialog opens could quietly alter what gets saved. The existing comment says Layout must not be empty. That still holds for a present but empty string, which this leaves alone. The test should open the edit on such a row and assert that the orientation, page length and narrow values equal the grid's NullText values.